The garden contract screen assumes every child under its "Cases" container is a case entry named "Case0", "Case1" and so on. Adding any other child there, such as a decoration or layout helper, makes the screen fail to initialize. It should build its three offered cases no matter what else sits under that container.

Right now OnInitialize sizes `_rows` from `casesRoot.childCount` and then looks up "Case" + i for each index. That ties the row count to the prefab's hierarchy rather than to what the contract screen actually offers. As soon as the container holds one child that isn't a case, the last index asks for a "Case" name that doesn't exist. `Find` returns null, and building that row probably throws. The screen always offers three cases at once, "Case0" through "Case2", so I'll give that number its own constant and size `_rows` from it. I'll also document which objects it refers to.

I'm not using the lazy, grow-as-needed approach that the world course screen is getting. Courses there vary per location, but the set of cases here is fixed, so a constant is simpler. I'm also not filtering children by name prefix, which would quietly depend on hierarchy order. One edge case remains: if the prefab has fewer than three case objects, the lookup still comes back null. The prefab needs to keep all three. A test should put an extra non-case child under "Cases" and check that initialization succeeds with exactly three rows bound to "Case0" through "Case2".